Issue 39: nothing confirms that the sensitive word lists shipped for the zhcn locale are actually read, or that the name check used when creating or renaming a role rejects names containing a listed sensitive name or word. A regression here would let offensive names through unnoticed. The check should refuse such names and still accept plain ones.

The data loading under ConfPath and NameValidator.validate (which the role name and rename paths probably go through) should work together, but no test in this class covers them together. I want a test that points AppConfig.path_context at the real shipped data folder with the "zhcn" locale, which is where the locale/zhcn/sensitivewords lists probably live. It should load SensitiveWords and then call the validator with names that embed a listed entry. I use real shipped entries rather than seeding words by hand, because the point is that the shipped files themselves are found and parsed.

SensitiveWords looks like static state, so I clear it before loading and again at the end so other tests are not polluted. The test needs three cases: a sensitive name entry as a suffix ("Ann管理员"), a sensitive word as a prefix ("混蛋Ann"), and the plain "Ann". The plain case must still pass, so the test cannot succeed simply because the validator rejects everything. I pass false as the second argument in every case. Its exact meaning still needs a look.